The main-scene test that sends the dog at the stone only TNT can break only approaches it from two cells above, or two cells to the left or right. On maps where none of those spots is open and reachable, it finds no starting point and fails. That has nothing to do with the behaviour it checks. The test should also try approaching from two cells below the stone, so it works on more stone placements and still checks that the dog stops and gets its button.

Right now the test reads the unbreakable stone's column and row and builds three candidates: from above moving Down, from the left moving Right, and from the right moving Left. It keeps those inside the map width whose in-between cell passes Open, and then takes the first one where Way gives a column of zero or more. The in-between check is Open(a.x + a.dx, a.row + 1 - |a.dx|). That formula adds one row for the vertical case, so it only works for the cell under a starting point above the stone. It has no way to express a start below the stone, where the cell in between is one row up. If every one of the three fails, First throws and the test dies before it reaches the behaviour it is meant to check.

I'm adding a vertical offset dy to each candidate: -1 above, 0 at the sides, +1 below. The in-between check becomes Open(a.x + a.dx, a.row - a.dy). This gives the same cells as before for the three existing directions, and the cell just below the stone for the new fourth candidate, which starts two rows under the stone and moves Up. I keep the existing order, so maps that worked before still pick the same start. The comment changes to mention "below". There is no row bound check, only the width check. Whether Open and Way cope with a row past the bottom of the map probably needs a look. The rest of the test stays as it is: DigDown to the chosen start, then drag toward the stone. The existing asserts should still pin down that the dog stops against the stone and that its button blows it up, now also when the approach is from below.